The charging status page no longer builds. Its charger connection, open and online rows use each status flag's value directly as a true/false condition, and that no longer compiles. The rows must show exactly what they showed before: the NA text when the flag is NA, otherwise CONNECT/NO_CONNECTION, OPEN/NO_OPEN and CHARGING/DISCHARGE. Without a fix, users cannot see the charger state.

In the charging status block, each of the three rows first checks `isDataNa` and, if set, shows the flag's own `ToString()`. Otherwise it branches on `data._conn_status.value`, `_open_status.value` or `_online_status.value` to pick a localized string. The compiler now rejects using `value` as a bare condition. My guess is that the `value` member of the flag type no longer gives a plain bool directly, but I still need to check its declaration. The same pattern breaks in the system overview charger rows and in the conduction string of the BMS diagnosis data, so those need the same fix.

The smallest fix is an explicit `(bool)` cast on `value` in each condition. That keeps the NA branch, the resource keys and the row order as they are. Rewriting the rows through another helper on the flag type would touch more code for no gain. One edge case needs a look: the cast runs only after `isDataNa` is false. If `value` can hold nothing while the flag is not NA, the cast could throw, so I will confirm that a non-NA flag always carries a value. A test should check each row for NA, true and false, and confirm that the right text appears.